Every command handler in the forms models and views receives its payload as an untyped object and has to cast it to a string-keyed dictionary before use. The same cast is repeated in every case of every switch. A sender that passes the wrong kind of payload compiles without complaint and only fails when the command arrives. The payload should be typed as the dictionary it always is, so the compiler catches mismatches and handlers read it directly. Behaviour for valid payloads must stay exactly as it is.

In this model's command dispatcher, each case before "Close" casts args.Data to Dictionary<string, object>. "HighLightCracs", "ConnectObjects", the copy and paste commands, and the RS commands all do this before calling their helper. "ShowReference" casts and then calls TryGetValue("On", ...), and reference mode stays on only when the value is a boolean true. The casts exist probably because Data is declared as object on the command event args. Every sender already passes a dictionary, so the type only lives by convention. The same pattern shows up in the trigger-criteria model, the smart-measure views, the catalog dialog and the report view.

One option is a small helper that casts once at the top of each handler. That still defers the failure to runtime and leaves each class to repeat it. I would rather declare the payload with its real type where the command args are defined. Then every handler drops its cast, and any sender passing something else fails at compile time. The related casts through IApplicationComm and ICommBase to reach Session.CurrentContext can be dropped in the same pass, probably because the application's Session is exposed with a usable type. Senders that build these args, and the args definition itself, need updating. Comments that still speak of "the cast" throwing on a wrong type need a look too.

Edge cases stay as they are. A null payload still throws a NullReferenceException on TryGetValue, as it did after the old cast. A missing or non-bool "On" still turns reference mode off, and "Close" never touches the data. Tests should check that "ShowReference" gives true only for a boolean true and false for a missing key or another type. They should also check that each dictionary-carrying command still reaches its helper with the same dictionary instance.